Across the UI view classes, the local names are cryptic (vv, v, so, a, b, s, l) or misleading (an unlock flag called isLock). They make the views hard to read and review. The collection view is one of them, and it should read clearly too: descriptive loop variables and no throwaway locals around prefab loading. Runtime behaviour must stay exactly the same.

In UICollectionView, the setup loop first loads "Prefab/UI/ui_collection_content" into an UnityEngine.Object local called prefab and then instantiates it on the next line. That local is never used again, so I fold the Resources.Load call into the Instantiate call and keep the cast to GameObject. The other views get the same treatment. RefreshCollectionItem and BindData both loop over collectionItemList with a variable named vv. I rename it itemView so each loop body reads as binding data on the item view, and the refresh loop's body also as scrolling to its UIListItemContainer.

This is purely a readability pass. Load order, the instantiate-and-AddComponent sequence, the model comparison, the BindData calls and the ScrollToItem arguments (0.5f, and 0,0) all stay as they are. I'm not pulling the repeated load-and-instantiate pattern into a shared helper, because that would widen the change beyond renaming. The renames are local, so nothing outside this class needs updating. No new behaviour needs a test. A quick check that opening the collection view still lists items and scrolls to a refreshed one is enough, and a clean compile covers the rest.